Saving a draft audit to local storage before a partner has been picked breaks loading: reading the stored audit back fails because its selected partner was written out as null. A draft audit with partners listed but none chosen should round-trip intact, with no partner selected.

Today the storage item's SerializeData calls JsonConvert.SerializeObject with default settings, so every null property goes into the stored JSON. When DeserializeData reads it back, Json.NET assigns those nulls through the setters. According to the note I'm writing, AuditWrapper.SelectedPartner throws when null is set. So an audit with a ServicePartnerId and a Partners list but no partner chosen can be saved but not loaded.

I could make the setter tolerate null, but other code probably depends on how it behaves now. The server also leaves nulls out of its JSON, so ignoring nulls when serializing keeps stored data in the same shape. That makes NullValueHandling.Ignore in SerializeData the smaller fix. Properties that are left out are simply never set, and SelectedPartner should then read back as null. I'll add a test that serializes a list holding one such draft audit. It should check that exactly one audit deserializes and that its SelectedPartner is null.